The R-108 check for allele calls (a wildcard "*" allele value is only valid with Operator "Equal") still reports its outcomes with the old level and result names. Those names are being retired across the ISO/IEC 19794-14 ed3 validator in favour of one shared vocabulary, which other rules such as R-014, R-052 and R-053 already use. R-108 should report at the same level as those quality-check-plan rules. A wildcard used with a bad operator should keep its high severity, and a valid pairing should count as a plain pass. That way reports and any filtering on level or outcome treat R-108 like every other rule.

Today, `AlleleCall` runs R-108 when the allele value is the wildcard "*". If the sibling operator's value is anything other than "Equal", it adds a result built from `eLevel.FULL` and `eResult.INTERNAL_ERROR`, then probably stops. Otherwise it records a pass with `eLevel.FULL` and `eResult.PASSED`. As the comment says, any allele value other than "*" adds nothing for R-108. The rule text stays the same in both branches.

The trouble is that result levels and outcomes are being brought onto one scheme. The neighbouring rules move from `DEFECT`/`VIOLATION`/`PASS` and `IMPLEMENTATION`/`NOT_OKAY`/`OKAY` to `eLevel.L2` with `eResult.Error` or `eResult.Ok`. The missing-root check moves to `eLevel.Parse` with `eResult.Error`. `FULL`, `INTERNAL_ERROR` and `PASSED` belong to the old set, so R-108 has to follow.

For the level I use `eLevel.L2`, the same as the other "Quality Check Plan" rules, so R-108 groups with them. For the pass branch, `eResult.Ok` is the obvious match. For the failure branch I could use `eResult.Error`, as R-052, R-053 and R-014 do. The old value, however, was `INTERNAL_ERROR`, which is clearly meant to sit above an ordinary violation. So I map it to `eResult.Critical` to keep that weight rather than quietly downgrading it. This keeps R-108 ranking the way it did before.

The child-factory map in `AlleleCall` builds the mito `AlleleRequired` type through a relative name that begins with `Representations.`. Name lookup for that prefix depends on the enclosing namespace and the using directives in scope. As those shift, it can bind to the wrong place or become ambiguous. I root both the `Info.Name` key and the constructor at `global::DORMEZO...`. The mito fragment file does the same for `MitoPolymorphism`. A using alias, as the DnaDataBlock file adds for `BatchId`, `KitId` and `DateAndTimeOfAnalysis`, is the other route the code suggests. With a single use site, though, an explicit rooted name is clearer than an alias.

The namespace declaration and the using directive for the `AlleleCallType.Elems` namespace are rewritten as well. The resulting form, with `global::` placed in the middle of a dotted name, is unclear to me. I still need to confirm that it compiles and resolves to the intended namespace. The same form shows up in the mito fragment file, so whatever I decide has to hold for both. I also need to check that nothing else in the project still refers to `FULL`, `INTERNAL_ERROR` or `PASSED`. Tests or report code that filter on those names would need the new ones.

The edge cases are narrow. The operator check is an exact string comparison with "Equal", so only that spelling passes. The check fires only for "*", and the message text must stay identical so existing report matching keeps working. A test should cover three inputs. First, "*" with "BelowLowerLimit" (and likewise "AboveUpperLimit") should give exactly one R-108 result at `L2` with `Critical`. Second, "*" with "Equal" should give one at `L2` with `Ok`. Third, a numeric allele value should add no R-108 result. Another test should confirm that an `AlleleRequired` child under an allele call is still built as the mito `AlleleRequired` type.